The table paragraph plugin no longer builds against the current ZalvaRo UI and picture libraries, whose enum member names have changed. The table cell code still uses the old typography contexts and an outdated picture click behaviour default. Table cells should compile again, render header and body text in the table-specific typography, and new picture cells should default to a sensible link-style click behaviour.

The cell class sets TypographyContext on the read-only htmlViewerText and on the StackPanelList it builds for list cells. It picks HTMLEditor's Header or Table depending on IsHeader. Those names don't match what the library now offers, which is TableHeader and TableCell, so I map header cells to TableHeader and the rest to TableCell. The same ternary appears in UpdateTypography, and one over TableCellHeader and TableCellRow appears in the edit window's WriteToControls. Those have to use the same pair, or a cell would look different in the editor than on the page, and switching IsHeader at runtime would give inconsistent typography. The default valuePictureUID initializer uses PictureClickBehaviours.DirectLinkNewWindow. I'm switching it to Link. That default only applies to a fresh cell before any data is parsed.

Several other places have to move with this. The parser and serializer for picture cell data now use DoNothing and Enlarge instead of None and Zoom. The list controls default to TypographyContexts.Default and import HTMLEditor with a static using. The link check compares against LinkTypes.Undefined. A test should cover two things. First, a header cell gets TableHeader and a body cell gets TableCell, both at construction and after UpdateTypography. Second, a newly created picture cell reports Link as its click behaviour. I should also check that stored picture data round-trips through the parser.